The ADO SQL layer registers itself with names that no longer match how the other layers register. It passes an SQL kind as the layer type and a vector kind as the format type. Its operations are read, write and export, which does not fit the other database layers. The registry should list the ADO layer the same way as the other server-based vector layers, as a vector layer in a server format that supports read, write and create. This matters so that lookups and filters by type, format or operation treat it correctly.

Right now the ADO registration calls GisRegistredLayers.RegisterLayer with DRAROVEL_RegisteredLayerType.ltSQL and DRAROVEL_RegisteredFormatType.vfVector. The slots are mixed up. "SQL" describes where the data lives, so it belongs in the format slot. "Vector" describes the kind of layer, so it belongs in the layer-type slot. The operations are opRead | opWrite | opExport. The other registrations, such as SDO OCI, CSV, KML, SHP, TAB and JPG, are moving to the gisRegisteredLayerType*, gisRegisteredFormatType* and gisRegisteredOperationType* members. The SDO OCI layer, the closest relative, becomes Vector plus Server. I could keep the old short names and just swap them. That would leave this one call on a different vocabulary from every other registration, so I'm aligning it instead.

The ADO layer becomes gisRegisteredLayerTypeVector with gisRegisteredFormatTypeServer. Its operations become Read | Write | Create, and Create replaces export. I'm not adding Merge, because SDO gets Merge but this layer never claimed anything like it. The three resource string IDs, LayerSqlGmAdoClass.LayerClassInstance and the trailing true stay as they are. The comment above the call still says "export", so it needs a look. Any code that still refers to the old ltSQL/vfVector/op* members probably needs updating too. A test should register the layer and check that the registry entry reports a vector type, a server format and exactly read, write and create, with no export flag.